Every stage test class does its own setup by hand: it resets the player loop, pulls in the StagesBScene helpers statically, and boots the game and camera itself. This repeated boilerplate is easy to get wrong or forget. Test classes should inherit one shared setup instead.

Right now SandboxTests pulls in the helpers through `using static StagesBScene` and calls `PlayerLoop.Reset()` itself at the top of the test. It also creates the scene context object with `Go("SceneContext")`. The other stage test classes repeat the same steps. They reset the loop, call `Main()`, often call `MainCamera()` as well, and then pass the container into `Build`. Each class differs slightly, so forgetting a reset leaks state between tests.

I'll move this into a `StageTest` base class, which probably resets the player loop itself so subclasses no longer call it. The helpers become inherited members, and I'm renaming `Go` to `Obj` so it reads as a plain object factory. In SandboxTests that means dropping the static import, dropping the explicit reset, deriving from `StageTest`, and switching `Go` to `Obj`. Nothing else in the test needs to change. The sandbox test doesn't boot a stage, so it keeps its own `ProjectContext.Create` and scene registration. A test should still confirm the player binds, moves, falls, and that the spike reloads "Game", which checks that the inherited reset gives the same clean state as before.